When the vampire hero stomps a pumpkin while its charge is running out, the pumpkin can blow up during the two-second death wait. The hero then stays unable to be killed by enemies, because its kill script is never switched back on. The trigger can also fire more than once during one death. A stomp should always finish cleanly and give the hero back.

Today OnTriggerEnter runs as a coroutine. When the Parent collider enters, it plays the pop if the collider has a VampireController, sets the PumpkinPatrol speed to 0 and attackDistance to .01f, and disables the player's EnemyDestroyPlayer_Vampire. It then crossfades "PumpkinJump" and waits two seconds before restoring things. Setting speed and attackDistance does not stop a charge that is already in flight. That charge coroutine on PumpkinPatrol can still explode and destroy the parent during the wait. Destroying the parent kills this coroutine too, so the kill script is never re-enabled. On top of that, nothing stops a second entry from starting a second death sequence.

I'll add a private dying flag that is checked and set on the first valid entry, the same guard the worm, hand and spider death triggers are getting. On PumpkinPatrol I'll call StopAllCoroutines and zero the parent rigidbody's velocity so it doesn't keep drifting. Setting the tuning values alone isn't enough, because the charge logic already past its checks would still run. I still need to confirm that PumpkinPatrol has no coroutine whose stopping leaves some visual or audio state half-set. The test should let the pumpkin's first charge begin, stomp it just before the explosion would land, and then assert two things: the pumpkin is gone, and the hero's EnemyDestroyPlayer_Vampire is enabled again.